A reference's Role is dropped when it is serialized to XML. Every reference therefore reads back as Optional, even when it was set to some other role. Serialization should keep a non-default Role so that a save-and-load round trip preserves it. References that are Optional should still produce the same XML as they do today.

Right now the method that builds the REF element writes the TO and NAME attributes. It adds the GUID as text content only when the GUID is not Guid.Empty. Role is never written, and the comment says so outright: Role reads back as Optional. Any non-Optional role set on a reference is lost after serializing.

I'll write a "role" attribute from Role.ToString(), but only when Role differs from VParams.SectionRole.Optional. That mirrors how the empty GUID is skipped, so output for default references stays byte-identical. Existing files and any string comparisons keep working. The parsing side probably needs to read "role" back, tolerate its absence by defaulting to Optional, and parse the enum name. I need to check that reader, and also whether ToXmlString relies on this element builder. A test should round-trip each non-Optional role, with an empty and a non-empty GUID. It should also confirm that an Optional reference emits no role attribute.